PartItem.Clone leaves the copy sharing its ParameterItems with the original. Editing a parameter on the copy, such as changing a package value, also changes the source part. Clone should give the copy its own parameter list with its own entries, as it already does for supplier data.

Right now PartItem.Clone copies DocumentItems into a new list and clones each SupplierItem, and the XML comment describes only those two collections. ParameterItems is not set in the object initializer, so it never reaches the copy through this path. How the copy's parameters end up shared with the original still needs a look, because that depends on how the property and its default are declared. The safe fix is to set ParameterItems explicitly: a new List<ParameterItem> built by calling Clone on each element and casting, with null staying null. That matches how SupplierItem.Clone already handles its own ParameterItems, which also suggests ParameterItem has a Clone method. A plain new List without cloning each element would not be enough, because the items are mutable objects.

I also need to update the doc comment. Separately, SupplierItem.Clone should carry LastUpdated across. The test should set a value on a parameter of the copy and check that the original still reads "DIP-8".